Chart printing ignores the chart print dialog. Printing a chart shows only the plain Windows print dialog and squeezes the on-screen picture onto one landscape page. The signals panel is never included. Colour, the range of bars and the number of pages wide cannot be chosen, and Print Setup does not choose the printer charts use. Printing a chart page or the whole chart book does nothing. Users want charts to print the way they set them up in the chart print dialog, on the printer picked in Print Setup, and book and page printing to work again.

Today `PrintChart` builds a `PrintDocument` named after the symbol and sets it to landscape. When `bShowDialog` is set it runs a standard `PrintDialog`. `PrintPage` then draws `Picture` scaled to fit `e.MarginBounds` and sets `HasMorePages` to False. So the output is always one page of exactly what is on screen, always in colour and never with the signals panel. None of the choices in `frmChartPrint` reach the printer. There is also nowhere to keep a chosen printer between jobs.

I'll replace the standard dialog with `frmChartPrint.Edit` in single-chart mode, then read its saved choices from the "Chart Printing" ini section. Those choices are: whether to print the chart section and the signals section, colour, the bar range, and the pages-wide option. Reading the ini rather than properties on the form means the no-dialog path also gets the last-saved sections and colour. That path is used by page printing, so every chart on a page prints the same way. On that path I deliberately skip the bar range and force one page.

For the range, I won't redraw into a separate buffer. Instead I temporarily set `RightDate` and `NumBarsDisplayed` and let the chart redraw itself, then restore both in a `Finally`, so nothing the user sees changes afterwards. An absolute range counts the bars whose dates fall between the saved begin and end. A relative range uses the saved length, with the right edge at `Date.MaxValue`, which probably means the latest bar. Next I compose one bitmap on a white background: the chart picture when chosen, with `moSID` drawn below it through `DrawToBitmap` when chosen and visible. If neither section is chosen, I exit early, still inside the `Try`, so the range gets restored.

`PrintPage` becomes stateful through `mnPrintPage` and `mnPrintPages`. A stored page count of 0 means "as many pages as print the chart at its screen size". I work that out on the first page from the bitmap width in hundredths of an inch (width × 100 / `HorizontalResolution`) divided by the margin width, with a minimum of 1. Each page takes a slice `moPrint.Width \ mnPrintPages` wide and scales it to fit the margins. Integer division drops any leftover pixels on the right, which I accept. I copy the slice into its own bitmap before drawing it to the printer, because Mono's printer graphics scales a source rectangle of an image wrongly. That copy step is also where a `ColorMatrix` turns the slice grey unless colour printing is chosen.

The printer itself becomes a shared `PrinterSettings` that every `PrintDocument` uses. `EditPrintSetup` in the core library has to show a `PrintDialog` bound to that same object. The book's print command needs to show `frmChartPrint` in chart-book mode and print either the current tab or every tab. Each page's `PrintPage` then calls `PrintChart(False)` on each of its open chart windows. The temporary bitmap is disposed in the `Finally` so repeated prints don't leak.

Tests should pin down the following:
- Without the dialog, exactly one page prints and `NumBarsDisplayed` and `RightDate` are untouched.
- With pages wide set to 3, three pages print, `HasMorePages` is false only on the last, and each page shows a different third of the image.
- With the auto-width option, the page count follows the image width and resolution.
- With both sections off, nothing prints and the range is still restored.
- With colour off, the output is grey.
- With an absolute range, the bar count matches the dates and the view afterwards is as it was before.